The CREATE TABLE scripts that the table editor generates write column names and constraint names bare. A table whose columns or constraints have names that need quoting, such as ones with spaces, reserved words or other special characters, therefore gets a script that fails or means something else. This affects the save script in the table designer too. Within the CREATE TABLE body, names should be bracket-escaped wherever they appear: column definitions, computed columns, constraint names, and the column lists of key, unique and foreign key constraints. Expected outputs in the tests need to follow.

The column-definition helper builds each line from column.Name joined to either " AS " and the formula, or to Common.Type(column.TypeWithLength), with IDENTITY and nullability added after that. The inline index/key helper joins index column names with an optional " DESC". ForeignKey joins the local and referenced column names around Common.SchemaQualifiedName(foreignKey.ReferencedTable, false). Named prefixes "CONSTRAINT " plus the raw name. None of these quote anything. Any identifier that is not a plain word breaks the script.

I'll route every identifier in these helpers through Sql.EscapeName, which probably already exists for escaping names in other places. That covers the column name in both the computed and regular branches, each index column, both sides of each foreign key column pair, and the constraint name in Named. Named also serves the default and check constraints, so those get escaped with no further work. I'm leaving formulas, check definitions and default expressions alone. They arrive from the server already normalised (for example "([Price]*(2))"), and escaping them would corrupt them. The referenced table keeps going through Common.SchemaQualifiedName, so "dbo.Customers" stays unbracketed. Escaping only at the point of output is the right layer. The model should keep holding raw names, and the identity check still compares table.Identity.Column?.Name against the raw column.Name, which has to keep working.

The scope is deliberately just the CREATE TABLE body that this file renders. The separately emitted statements, the standalone CREATE INDEX with its INCLUDE list, ALTER TABLE ADD CONSTRAINT for foreign keys and defaults, and the INSERT ... SELECT column lists in the rebuild path, come from elsewhere and stay as they are for now. The tests will show both styles side by side, so they need to spell out exactly which text is bracketed. Whether those other paths should follow later still needs a look.

The tests should pin the full flattened create script for Orders, with bracketed columns, bracketed constraint names, bracketed PK, UQ and FK column lists, an unbracketed referenced table, and the untouched computed formula and check expression. The separate-mode test should confirm that the in-body text is bracketed while the ALTER TABLE lines are not. The rebuild test should check the bracketed Tmp_ constraint name. The designer save-script assertions also need their expected strings updated.